The product is being renamed from ZenmeNix to DiLand, and this order-creation view, which collects the customer's contact details, still refers to the old namespaces and the old application entry point. It no longer fits the renamed project. It has to build against the DiLand names and against the base Lang helpers, which are now a static class. It also has to take the Valnetix check from the ordinary settings, not the system settings. What the customer sees must not change: the same required fields, the same marketing and data-safety checkbox wording, and the same privacy conditions text.

Right now this view reads everything through ZenmeNixApp.Core. The IsEndUser*Required properties come from Settings, and so does the DisplayFlagToReceiveEmailMarketing check. IsMaiuscRequired comes from SystemSettings.IsIxvonoPrintToolFamilyProduct. The conditions file is reached through FileSystemEntries.EndUserInformationConditionsFile. When that file has content, the marketing checkbox switches to the data-safety wording. Then a check on SystemSettings.IsValnetix replaces that wording with a wrapping TextBlock that carries the Valnetix offers text. ShowPrivacyConditions shows the file's text in a message box. The namespace and the domain, controls and WindowsApp imports all sit under ValnoRa.ZenmeNix.

The need is the project-wide rename to DiLand. The domain, controls and WindowsApp namespaces move from ValnoRa.ZenmeNix to ValnoRa.DiLand, and the app class becomes DiLandApp. Once those move, every old reference here stops resolving. ValnoRa.Base.Lang is now a static class rather than a namespace, so a plain using directive for it no longer works. I need a using static import so its members stay reachable without qualification. The other views and view steps in this rename follow the same pattern, so I keep this file in line with them.

I could add a forwarding ZenmeNixApp shim or namespace aliases and leave this file alone. I won't. That leaves two names for one thing, and the rename exists to drop the old name. Every other file in the rename switches to DiLandApp.Core directly, and I do the same here: I rewrite the references in place. I leave the view's logic alone, apart from the one settings lookup described next.

The one change that is more than a rename is the Valnetix flag. In the new code I read it from DiLandApp.Core.Settings.IsValnetix and no longer from SystemSettings. Everything else that was on SystemSettings stays there, including IsIxvonoPrintToolFamilyProduct here and flags such as IsGalvorio and IsAlviVik in the other views. So I need to check that Settings really exposes IsValnetix. I also need to check that it reports the same value as the old system-level flag did. If it is now a per-installation setting with a different default, a Valnetix kiosk could lose its offers wording. A non-Valnetix kiosk could also gain it by mistake. Other places that still read IsValnetix from SystemSettings probably need the same move, and that needs a look.

Other things have to change with this file. The partner XAML probably declares x:Class and clr-namespace mappings under the old namespace. If so, it has to move too, or the partial class and the generated code will no longer line up. Any code that builds this view or binds to its properties by namespace has to be updated as part of the same rename. The LocManager calls and the resource keys stay as they are. Whether LocManager now comes from the static Lang import is something the build will confirm.

A test should confirm that the project builds with no ZenmeNix references left. It should check that each IsEndUser*Required property still reflects its setting, and that IsMaiuscRequired is still the inverse of IsIxvonoPrintToolFamilyProduct. With a conditions file present, the checkbox should show the data-safety text. It should switch to the wrapping Valnetix offers text only when Settings.IsValnetix is true. The privacy dialog should still show the file's full contents.